The launcher tests write the same shell-script body for the batch file out by hand in two separate tests. Any change to that fake batch file then has to be made twice and can drift. The tests should share one definition so they stay in step.

In LauncherTests, ScriptRunsInItsFolderBeforeBatchFile and BatchFileRunsInItsFolder each pass an inline "#!/bin/sh\ntouch bat.txt\n" as the bat argument to Start. The first test checks that bat.txt does not exist after ps1.txt appears. The second waits for bat.txt. Both depend on that script creating exactly bat.txt, so the literal is really one fixture that happens to be written out twice. I'll lift it into a class-level const string, Bat, and have both calls use it. A const fits better than a static readonly field or a helper method because the value is a compile-time literal and nothing needs to be computed.

Behaviour must not change. The string stays byte-for-byte the same, including the trailing newline, and the tests still wait for or check the same file names. Start and its stubs parameter stay as they are. Nothing else needs to change in this file. In the same spirit of tidying, the BagSizeTests check reads Constants(module, "PrepareForGame") once into a local and asserts its count of 2 before the per-instruction check.